The organization header control subscribes to the organization manager and the data sync manager, which are singletons, and it never unsubscribes. As a result, every instance of the control stays in memory for the life of the app, along with whatever page it sits on. Each one also keeps running its refresh whenever the organization changes, sync starts or stops, or the sync mode changes. Over a session this leaks pages and adds UI-thread work that grows with every visit. Once a control's page is gone, the managers should neither keep it alive nor refresh it.

Today the constructor attaches three instance methods, OnOrganizationChanged, OnIsBusyChanged and OnModeChanged, to OrganizationManager.CurrentChanged and to IDataSyncManager.IsBusyChanged and ModeChanged. All three simply call Refresh. The managers come from DefaultServiceLocator and live as long as the app. Their invocation lists therefore hold strong delegates to every OrganizationInfoControl ever built, so no control is ever collected. Each of those controls still marshals a header update on every event. The existing comment already describes this.

The obvious alternative is to unsubscribe when the control leaves the visual tree, through an unloaded or handler-changed hook. I am wary of that. Whether such a callback fires reliably on every platform and navigation path is something I would still have to check, and a control can be detached and reattached, which would need resubscription logic. I prefer to break the strong reference itself. A small private nested class holds a WeakReference to the control and subscribes a single OnChanged handler to all three events. The managers then keep only that small object alive. When an event fires, the handler forwards to Refresh if the control is still alive. If the target is gone, it removes itself from all three events. Refresh is private, but a nested class can reach it, so the control's surface stays the same. The constructor keeps its initial Refresh call so the header is correct before any event arrives.

There are some edge cases. The link object lingers until the next event after collection, which is cheap and bounded. A control that is unreachable but not yet collected may still refresh once. Refresh already dispatches to the main thread because events can come from background sync threads, and I keep that behaviour. The self-removal can run on a background thread, so whether the managers' event add and remove are thread-safe probably needs a look. I also need to confirm the control is rooted by its page while shown, or it could stop refreshing early.

A test should create the control, drop every reference, force garbage collection, and assert through a WeakReference that it was collected. It should then raise each manager event and check that the handler count goes down. A second test should keep the control alive and confirm that each of the three events still updates its bindable properties.